The client name and other shared helpers are reached through fully qualified paths such as `modSULIB.glbGenericas` or `SULibrary.modSULIB.glbGenericas`, written differently in each place. That ties every caller to one module's location. I want every access to go through a single unqualified `glbGenericas`, so the shared object can be relocated without breaking each report and form.

In this SICONFI RREO Anexo 11 class, the header setup reads the client name through `modSULIB.glbGenericas.NomeCliente`. It upper-cases the name when `glbExercicio > 2017` and leaves it in mixed case otherwise. Other reports and forms reach the same object as `SULibrary.modSULIB.glbGenericas`, and some use it for more than the name, such as `CompletaComboBox` or assigning `Rastreador`. The qualified path repeats in every caller. It probably has to go so that `glbGenericas` can resolve from wherever it is now exposed, possibly through a project-level import or a new home for the object.

I'll drop the module qualifier in both branches and leave the surrounding logic alone, including the `ToUpper()` call and the year switch. The same edit applies across the RREO and RGF annexes, PPA forms, the transfer form, and `clsRastreio`. I still need to confirm that the unqualified `glbGenericas` resolves to the same instance everywhere and that no local name shadows it. A test should check that the entity title in the Anexo 11 header matches `NomeCliente`, upper-cased after 2017 and unchanged otherwise.